The boss health reporting and defeat handling misbehave. Hits landing before the encounter starts report against a max life of zero, and each start call re-captures max life from the current (possibly reduced) life. Once defeated, further hits replay the defeat sequence and achievement update. Max life should reflect starting life, and defeat should happen once.

Right now StartEncounter sets maxLife = totalLife on every call, even when encounterStarted is already true. TakeDamage lets damage apply before the encounter starts, though. So a hit taken before StartEncounter runs passes maxLife as zero to onDamaged. A later StartEncounter call then captures an already-reduced totalLife as the maximum, which skews any health bar fed by onDamaged. The fix I want is to capture maxLife once, when the object wakes, so it always equals the life the boss starts with. Guarding the assignment with encounterStarted would still miss damage taken before the start.

For defeat, TakeDamage has no defeated flag. It checks totalLife <= 0 after every hit, so each further hit deactivates forceMan again and repeats the achievement update. Adding a separate flag is possible, but an early return when totalLife is already at or below zero does the same job more simply. It also stops onDamaged from firing with negative values after death. Tests should check three things. onDamaged receives the starting life as its maximum, even before StartEncounter. Calling StartEncounter again after taking damage keeps that maximum. The defeat sequence runs exactly once even when more hits follow.